Several spots in MainLoop are hard to read for no good reason. A local holding a block's position is called `posi`. The skybox routines use `d1` for two different things: the peak exponent in one and the starting exponent in the other. The score count-up has casts that add nothing. The fade helper makes a throwaway `temp` colour just to pass it on. Please tidy these so the intent reads straight off the names, with no change to gameplay, timing or visuals. The aim is to make future edits to these animations less error-prone.

In the block-destruction sequence, the loop copies each block's position into `posi` and its original value into `value` before Kill. That way each AppendCallback closure keeps its own pair. The comment above already calls these "position and value", so I will rename `posi` to `position` to match. The capture still happens per pass, so the closure behaviour does not change.

The two skybox methods both declare `float d1 = 10f`, but the value means different things. In the intro, half of it is the target of the 20-second DOFloat on `exponentTag`, so I will call it `peakExponent`. In `startMainSkyboxAnim` it is the value written before the yoyo tween runs toward `to`, so `from` is the natural partner there. Neither rename changes a number.

The `parts` calculation casts `finalScore` and `speed` to float. Since `speed` is fractional (the comment gives 0.01), `TotalMaxDuration/speed` is already floating-point. That means `finalScore` divided by it is too, so the integer-division trap the casts might seem to guard against cannot occur. I still need to check the declared types. If `speed` is a double, dropping its cast moves the arithmetic from float to double precision. For cases near an integer boundary, that could in principle shift the Ceiling result by one, so I want to confirm that this is acceptable. The `Math.Max(1, …)` floor stays as it is, so a score of zero still gives one part. In the fade helper I will pass the new Color straight into `image.DOColor` instead of going through `temp`. It is the same value built from the same channels.

Alongside this, the ads manager's banner callbacks get descriptive parameter names (`adUnitId`, `height`) in place of `obj`, `arg1` and `arg2`. Those are private handlers, so the renames stay local. There is no new behaviour to pin down with a test. The useful check is a regression one. The count-up should reach the same `finalScore` with the same number of steps for sample scores, such as 500 giving 3 parts, which the comment describes as about 167 steps, and scores up to 200 giving 1. Destroyed blocks should also still spawn their VFX at their own positions.